In the triangle form, entering two angles and one side fails inconsistently when the two angles already add up to 180° or more. Some combinations report the angle sum, but others go on calculating and fill in a third angle of zero or less plus nonsense sides. Every such input should give the same "Das ergibt kein Dreieck" message and leave the fields unfilled.

In frmDreiecke, each branch for two angles and one side checks only that the third angle and the other sides are empty. It then sets the missing angle to 180 minus the other two and goes on to compute sides. Six of these branches never check the sum first. They are A+C with SC, B+C with SC, A+B with SB, B+C with SB, A+C with SA and A+B with SA. With 100° and 80° they set the third angle to 0 and keep going. The other three pairings probably report the sum already through the modw… routines. I want to reuse modwAsBwC, modwBsAwC and modwAsCwB so the message text stays identical, not write a second message. Each guard needs Exit Sub so no field gets written after the message.

The comparison must be >= so that exactly 180° is rejected too. That boundary is the case most likely to slip through, so the test uses 100 and 80. The test should run all nine angle-pair and side combinations through a Meldungen capture. For each one it should check the exact message "Die Winkelsumme X + Y >=180°." followed by "Das ergibt kein Dreieck.", and that only the entered side still holds "5".